DataTreeForm, opened from RecordEditForm2's report action, expects the form to take the bill of material picked in its tree and to report success. Today RecordEditForm2 offers neither, so that hand-off cannot be wired up. The form needs a stable receiving point. Until the real update exists, the tree form should show no false success.

DataTreeForm, reached through ShowReport, passes the chosen bill of material back by calling a method on RecordEditForm2 with a group id and an export flag. It then reads a boolean to decide whether to show its success alert. RecordEditForm2 has no such member today, so that call and flag have nothing to land on. The code that actually applied the update is not in the source, and I cannot reconstruct what it did. So I add a public gb_Result field and an empty Update_Profile_ContentImage(groupId, isExport). RecordEditForm5 already gets the same treatment with SetProfileGroup and IsConnectLocal for OnExportClick.

I am deliberately leaving gb_Result at its default False instead of setting it to True. Saying the update succeeded when nothing changed would mislead the user. A doc comment records this. A test should check that calling the method leaves gb_Result False and that DataTreeForm then skips its alert.